The enum members used for seal state, parse errors, file blocks and block versions are named inconsistently across the SDK. Some carry a redundant "Invalid" or "Bad" prefix, some repeat the enum name, and some are verbose. The members need short, uniform names, with every use updated, so that the flags read clearly and callers find them predictably.

Right now AgencyApprovalInfo uses AgencySealFlags.InvalidParseError, in the _ptbParseErrorMask constant and where seal-breaking parse errors are found. It uses AgencySealFlags.InvalidFirmware when the agency lookup returns AgencyType.None. Nothing about the behaviour needs to change here. The enum is a set of flags, so "Invalid" adds nothing: a set bit already means that part broke the seal. I'm renaming those members to ParseError and Firmware and pointing these three references at them. The mask, the OR into SealStateFlags, SealValidString and InvalidParseError all stay as they are.

The same clean-up runs through the parsers. ParseError gets a single None member in place of Ok/NoError, section names get shorter, and SpartanFileBlock and SpartanFileBlockVersion members are renamed to match. Since this is a rename, the values behind the members should probably stay the same so that masks and persisted flags keep their meaning. That needs checking in the enum definitions. I also need to check any switch or string use of the old names elsewhere. A test should confirm that an unlisted firmware still sets the Firmware bit and that a seal-breaking parse error still sets ParseError and marks the seal invalid.